Sending a light mode for a product created with the new-project wizard fails, because that product has no light modes stored. Such a product should get the four default modes automatically, like a product set up through the product model form, so the mode can be sent and shown.

Right now SendMode indexes straight into SPdata.lightmode[SPdata.SelectIndex][index] to set the red, green and other trackbars. The new-project wizard adds no light modes, so for a product it created the list probably has no entry at SelectIndex. That indexing then throws an out-of-range exception. FrmProductModel does fill four default CLightMode entries, which is why products made there work. The fix I want is to fill the gap where it is read: before indexing, while lightmode.Count is at most SelectIndex, append a four-element array of fresh CLightMode objects.

I use a loop rather than a single append because SelectIndex may be more than one slot past the end. Padding every missing slot keeps the list's positions lined up with product indices. I am not changing the wizard itself, so products already saved without modes are covered too. The values a new CLightMode starts with still need a look, to confirm they fit the trackbar ranges. A test should call SendMode with an empty lightmode list and SelectIndex greater than zero. It should expect no exception, lightmode.Count equal to SelectIndex + 1, and four non-null modes in each added entry.